The test that draws a Mapbox route at its maneuver locations blocks the test thread while it waits for the directions request. It should fetch the route asynchronously and still reliably check that exactly one polyline ends up on the map with the expected points.

Right now MapboxRouteIsDrawnAtItsManeuverLocations wraps GetDirection in Task.Run and calls .Result. That blocks the test thread until the request finishes, and only then calls ContentHelper.DrawRoutes. If this thread is the UI thread, or if DrawRoutes or the map needs that thread, blocking like this can stall the test or deadlock it. I'd rather keep the thread free. I plan to chain DrawRoutes onto the task returned by GetDirection with ContinueWith, passing direction.Result.Routes and the map.

Since the drawing now happens later, the test needs to wait for it before asserting. Device.RunUntil can keep the loop running until map.Annotations contains a Polyline, and I'll assert that it returns true so a timeout fails clearly. After that, the existing assertion stays the same. It checks that there is exactly one polyline and that its points are (52.5185, 13.4087) and (52.5168, 13.4008), in that order. If the request faults, the polyline never appears and RunUntil fails.